The plan view code is harder to read than it needs to be. Locals have throwaway names such as `a`, `x` and `dataTemp1`, and some values pass through temporaries for no reason. The favourite ("收藏") handler also builds the stored plan name from phase count, title and plan name in two branches. That name is already available in the same method, so the two copies could drift apart. I want this code tidied so names say what they hold and the plan-name format is defined once. Stored favourites, numbering and loaded planner buttons must stay exactly as they are today.

Today the planner-data handler finds the entry for the first lottery id and gets `planname` by way of `dataTemp1`, an intermediate that does nothing. The lottery-switch code reads `LotteryData.planname` into `a` and calls `loadPlanners(a)` only when it is not null. The button-building loop names each context-menu item `x` and attaches `CollectPlan` to it. The collect handler has two branches, one when no favourites exist yet and one appending to `c.cPlans`. Each builds `planName` by joining `PhaseCount`, `title` and `Pname` with dashes, and the second branch stores the count in `length` only to add one to it.

None of this is a bug, but the duplicated concatenation is a real maintenance risk. `wholePlanName` is probably already computed in the same method from these same parts, likely for the duplicate check. I'll use it in both branches so every use shares one definition. Before relying on it, I need to confirm its format matches `PhaseCount + "-" + title + "-" + Pname` exactly, including the order and the separators. If it differs, existing saved favourites would stop matching. For the rest I'll rename `a` to `planTemp`, `x` to `collectItem`, and drop `dataTemp1` and `length`. The first and second uses of `planTemp` probably sit in separate methods, so there should be no clash of names, but I'll check the scope.

Behaviour should not change. If `Find` returns null, the code throws at the same point as before. The null-planname guard still leaves the old buttons on screen, as its comment says. A quick test should pin down three things. Collecting a plan with no favourites stores `num` 1 and the expected dashed name. Collecting another one stores the count plus one. The first lottery's planner buttons still load after data arrives.